When a room is built, no wall tiles are placed on the map's last column or last row, so the outer ring of walls has a gap along two edges. Every tile of the map, edges included, should be built so the room is properly enclosed.

The tile-spawning loop in RoomTileSystems runs x from 0 while x < MapWidth - 1, and y from 0 while y < MapHeight - 1. That stops one short on both axes, so the tiles at x = MapWidth - 1 and y = MapHeight - 1 are never spawned. Those are exactly where the outer wall ring should stand along two sides. The fix is to loop up to MapWidth and MapHeight. I still need to check that GetTypeOfTile accepts those indices and that nothing else relied on the narrower range. The step budget fed to maxStepsCelularAutomata is probably computed from the tile count, so it also needs a look.

In the play test I will check the far corner. I take (MapWidth - 1, 0, MapHeight - 1) scaled by tileSize, raycast down from above it against only the wall layer, and expect a hit. While there, I also assert that the loading fader's alpha has dropped to 0 once gameplay starts.